The field in SignedScreenSignaling that holds the BrameroAgentClient is named `_http`. The type is not a raw HTTP client, and the constructor parameter is `client`. That makes the name misleading when reading the signaling code. Rename the field so it matches what it holds. Behaviour must not change. This is part of a small naming cleanup that also replaces terse or inaccurate names elsewhere in the agent.

SignedScreenSignaling keeps the injected BrameroAgentClient in a field called `_http`. SessionsAsync, PollAsync and SendAsync each load the current key from `_keys` and forward to ScreenSessionsAsync, ScreenPollAsync or ScreenSignalAsync on that field. The name suggests a transport-level HttpClient, but the field is the higher-level agent client that takes the device id and key. It also doesn't match the constructor parameter `client`. I'm renaming the field to `_client`. That lines up with the parameter and the type. Related cleanups, such as `_s` becoming `_state` in InMemoryStateStore and `S` becoming `Texts` in Localizer, follow the same idea.

The field is private, so the rename stays inside this class. There is no public surface or constructor signature change, and callers or DI registrations don't need to be touched. The only places to update are the field declaration, the constructor assignment and the three method bodies. Key loading with `using var key`, DeviceId and the argument order all stay the same. I'd still search for reflection or other string-based access to `_http`, though that's unlikely. No new test is needed. The existing tests for SignedScreenSignaling should pass unchanged, and a compile is enough to confirm nothing was missed.